The tournament-type writer in this serializer still uses the old tournament type names and numbers, so it no longer matches the current tournament types that the other serializers and the reader handle. Every current tournament type, from Unknown through Pro, should be written with the same wire number the reader expects. Otherwise messages carrying newer types fail to serialize, or disagree with the other side.

Right now the switch on tournamentType2 maps Tournament, Sng50, Sng90, Sng180, Sng360 and Sng4320 to 0 through 5. Any other value falls to the default branch, which throws, and the comment warns that the writer's output is unusable after that. The tournament type members this client works with are now Unknown, Daily, Weekly, Monthly, Premium, BigTop, Deluxe, FreeDaily, FreemiumDaily, HSPremiumTier, PremiumSitAndGo and Pro. The other writers are moving to that set, and the reader decodes 0–3 and 5–12 into them. This writer is out of step, so it needs the same table.

I keep an explicit case per member rather than casting the enum to an int. An explicit table keeps the wire numbers separate from whatever the enum's underlying values are. It also keeps the default-throws behaviour for out-of-range casts, and it matches the other serializers line for line. The tricky part is the gap. Monthly writes 3 and Premium writes 5, and nothing writes 4, because the reader has no case for 4. I must not renumber to close that gap.

TournamentSubType is being renumbered in the reader too, so its writers probably need the same treatment. Any remaining writer for these enums still needs a look. A test should round-trip every member through write and read and check the exact numbers, especially that Premium is 5 and Pro is 12. It should also confirm that a value cast from a number with no case still throws instead of emitting a number.